Every routine in this synthesizer that builds a sample buffer computes the digital frequency FDigital with a second, pointless cast to double on the period length lange. The first operand is already cast to double, so the extra cast only adds noise. The neighbouring wf line already leaves it out, so the routines also read inconsistently. I'd like these expressions tidied so they are easier to read and match each other. The generated samples must stay exactly the same, bit for bit, for every oscillator, Karplus and wavetable voice.

Right now each generator sets Window1.lange to the integer period, (int)(SamplesSecound / F1) or the Relativ-scaled variant. It then computes FDigital = (double)SamplesSecound / (double)Window1.lange. Because the left operand is already a double, C# promotes the int lange to double on its own, so the right-hand cast does nothing. The pattern appears in the two F1-only routines near the top of the file and in KarplusAktuell, Karplus, makeWavetableKlang and makeWavetableKlang2. In the first two, the wf = PI2 / Window1.lange line directly above already relies on implicit promotion, which makes the extra cast stand out even more.

I will drop only the right-hand cast and keep (double)SamplesSecound. SamplesSecound is probably an integer. If I removed the left cast instead, and lange is an int, the expression would become integer division and FDigital would lose its fraction. That would change SampleLange and therefore the audio, so the left cast stays as the one that matters. I am not restructuring anything else, such as caching FDigital or merging the duplicated setup into a helper. The goal is a pure readability cleanup with no risk.

For edge cases, promoting an int to double is exact, so no rounding changes for any lange. If lange were ever 0, the result is the same floating-point division as before, because the promotion happens either way. The related file with Cosinus, Saw, RingOdd and RingEven has the same doubled cast on lange in FDigital, and also an explicit (double) in wf = PI2 / (double)lange. I am updating those in the same pass so every generator reads alike. I'll check that PI2 is a double there, so wf stays floating-point without the cast.

A test should fix the numbers that depend on FDigital. The documented example has lange = 100 giving FDigital = 441, with a 44000-sample SampleDauer becoming a SampleLange of 44100. That should hold exactly. More broadly, running each generator with a few F1, Relativ and SampleDauer values and comparing SampleLange and the filled sample array against values captured beforehand would confirm the output has not changed.